The dictionary selection dialog misbehaves in two cases. Pressing OK when no row is focused, for example on an empty list, throws instead of doing nothing. Double-clicking a column header or the empty area confirms whatever row happens to be focused. Only an actual row should be confirmed, and OK with no row should leave the dialog open.

Today toolStripButton1_Click reads the focused row's "code" and "name" cells and calls ToString on them. With no focused row those values are null, so the handler throws. gridView1_DoubleClick fires on any double-click in the view, headers included, and takes whichever row has focus. For OK, I return early when framegrid1.gridview.FocusedRowHandle is below zero. That matches "nothing selected" and avoids null checks on each cell. For the double-click, checking the focused row is not enough, because a row can be focused while the user clicks a header. Instead I cast e to MouseEventArgs, pass its Location to CalcHitInfo, and continue only when InRow is true. This assumes the event always arrives with mouse arguments, which I should confirm.

The tests should cover both paths. OK on a focused second row should return code "2" with DialogResult OK and the dialog disposed, while OK on an empty category should leave the dialog open with DialogResult None. A double-click at the header row index -1 should leave the dialog open, and a double-click on row 1 should return that row.